A sandbox process that a host launches has no way to hand its own sandbox back to the process that started it. The host waits for that sandbox and needs to use it to create invokers in the sandbox process. This has to work over either IPC or TCP channels.

This class already builds the sandbox process's start info through GetProcessStartInfo, which passes "pid id channel url" as command-line arguments. It also creates IPC or TCP channels through GetChannel. What is missing is the step on the sandbox side. The started process cannot reach back to the starter and give it an ISandbox, so the parent waits with nothing to receive. I plan a SecuritySafeCritical internal static RegisterSandbox(InvokerChannelType, ISandbox). It reads Environment.GetCommandLineArgs, connects to the parent's Remote object with Activator.GetObject using the last argument as the URL, and calls Remote.RegisterSandbox with the parsed id and the sandbox.

I index from the end of the argument list (Length - 1 for the url, Length - 3 for the id) because the executable path and any extra leading arguments shift the front of the array. ISandbox is handed over by reference, so the parent calls back into this process. For that reason I call GetChannel(channelType) first so the child has its own registered channel. Remote still needs a RegisterSandbox(int, ISandbox) that releases the waiting parent; that has to be checked or added. A test should start a process with the expected arguments and confirm the parent receives a working sandbox over both Ipc and Tcp.